Loading the agent factory and the security policy assemblies builds their paths by gluing the configured base directory and the file name together with a hard-coded backslash. That breaks on platforms whose directory separator is not a backslash, and it can give doubled or odd separators. Assembly paths should resolve correctly whatever the platform and base path look like.

Today the platform reads the file names from the configuration properties, such as "system.factory.assembly", and puts each one after Configuration.BaseDirPath with a literal "\\". The factory branch only prints that string. The policy branch hands it straight to Assembly.LoadFrom. On a system that uses forward slashes the joined path is wrong, so the policy assembly probably cannot be found. If BaseDirPath already ends in a separator, the result has a doubled one. I'll use Path.Combine in both places. It picks the platform separator and does not add a second one when the base already ends in a separator. If the configured name is already rooted, it returns that name unchanged, which seems reasonable for configuration.

The assembly store module elsewhere now checks File.Exists before it inspects a path, so a bad path produces a clear failure message. A test should pin down that the policy assembly loads when BaseDirPath has a trailing separator and when it has none, and that an absolute assembly name in the configuration is used as given. Other string-built paths in this file probably still need a look.